The health checks that validate company-name (BEDNM) properties still refer to the enum member `DhDbKlasseEnum.BEDNM` in two places. One is the check that a referenced EIG item belongs to the company-name class. The other is the check that an EIG sits in an AlgObject of that class. These references need to use the enum's renamed member, `BedNm`, so the checks build and keep flagging items and AlgObjects of the wrong class. The error text should still name the expected class.

Two checks in this health-check file compare a class's `KlasseBasisRec.KlasseEnum` against `DhDbKlasseEnum.BEDNM`. In the first, an item that is an EIG-ITEM but whose `HoortBijKlasse` is not that class raises an error. In the second, an EIG whose AlgObject (`QHoortBijAlgObject.QHead.Data`) has a class other than that one logs `CHBESTREF_CBNEEMDO_KLAS` and returns early. That log message also appends `DhDbKlasseEnum.BEDNM.ToString()` as the expected class. These are the only spots in this file that use the old member, and the enum member is being renamed to `BedNm`.

The fix is to point all three uses at `BedNm`: both comparisons and the `ToString()` in the message. The logic stays the same: the `!=` tests, the `AantError` increments, the early return and the error codes are unchanged. One visible effect is that the log text now prints "BedNm" instead of "BEDNM", because `ToString()` on an enum yields the member name. Anyone matching on that message text should know about it. I am not adding an alias member or casting to an integer to keep the old spelling. A plain rename keeps the comparison typed and readable.

Other files that reference the old `BEDNM` and `BED` members are being updated too. The names used there differ from file to file, for example `BEDRIJF_DO_BEDNM` and `BedrijfNMDO`, and I still need to check that they agree with the enum's actual definition. A test should confirm two things. First, an EIG in an AlgObject of the company-name class passes. Second, an EIG in another class produces exactly one error, and the message names the expected class.